The method that works out where text starts inside the control's client rectangle, based on TextAlign, is hard to read. Its two locals have names that say the opposite of what they hold: the one called vertical_restrict holds the horizontal start, and horizontal_restrict holds the vertical start. Anyone reading or changing this alignment code is likely to mix up X and Y. The names should say plainly which axis each value is for. Behaviour must not change: for every alignment, the returned point should stay exactly as it is today.

The method has two switch statements on TextAlign. The first handles the Left, Center and Right groups and computes an X offset from rectangle.Left, rectangle.Width and size.Width. Its comment even says "compute horizontal start position", yet it stores the result in vertical_restrict. The second handles Top, Middle and Bottom and computes a Y offset from rectangle.Top, rectangle.Bottom and size.Height, but stores it in horizontal_restrict. The method then returns new PointF(vertical_restrict, horizontal_restrict). The point comes out right only because both names are swapped and the order in the constructor makes up for it. A reader who trusts the names would think X and Y are reversed.

I will rename the two locals to horizontalStart and verticalStart. Each name matches its comment, and the camelCase fits C# local naming. I am only renaming, not rewriting the math. The centre and right formulas subtract rectangle.Left from the width, which looks questionable when Left is not zero. That is worth a separate look, but changing it here would mix a behaviour change into a cleanup. The PointF constructor takes horizontalStart first and verticalStart second, which is exactly the current argument order. Nothing outside the method sees these locals. I am also tidying some small things in nearby files: a region label that reads "ols" becomes "Overrides", and a redundant IDisposable cast before Dispose on format is dropped.

A test should confirm that the returned point does not change for all nine ContentAlignment values, given a fixed client rectangle and text size. It should check the X coordinate for each column group and the Y coordinate for each row group, and it should include a rectangle whose Left and Top are not zero so the existing formulas stay pinned down.